The Cyrodor UI library our app depends on has reorganized its namespaces. The old flat ones (Cyrodor.UI.Graphic, Cyrodor.UI.Animation, Cyrodor.UI.Injection and similar) are now split under Cyrodor.UI.Core.API and Cyrodor.UI.Android.API. Until our code points at the new locations it will not build against the updated library. The section song toast on Android needs to compile again and behave exactly as it does now.

The Android section song toast currently imports Cyrodor.UI.Animation, Extension, Graphic, Utils, Threading and Injection. It also names the rectangle type by its full path, Cyrodor.UI.Graphic.Rectangle, both in the `rect` field and in the constructor parameter. I spell that name out in full because the file also imports Android.Graphics, which probably has a conflicting Rectangle or Rect, and the Rect alias already points at Android.Graphics.Rect. Since the library moved these types, none of those references resolve.

This is a pure namespace remapping, and behavior stays the same. Utils, Extension and Threading move under Cyrodor.UI.Core.API. Injection becomes Core.API.Service. Graphic's Rectangle lives in Core.API.Structure. The Android-side animation helpers come from Cyrodor.UI.Android.API.Animator. I keep the fully qualified Rectangle name and only update its path, so the two names stay clearly apart. I could add a Rectangle alias as some sibling files do, but it isn't needed here. I still need to check whether anything this file uses from the old Graphic namespace, such as fonts or colors, moved to Core.API.Graphic instead of Structure. The other components and core views need the same mapping. The test that matters is that the project builds and the toast still lays out and animates within its rectangle.